When a new role is created in the user-management dialog, the dialog closes with a Yes result even if saving the role fails. The user then wrongly believes the role exists. A failed create should keep the dialog open and tell the user what went wrong.

Right now the handler builds a RolesLocalVO from teRoleName, runs SetChecked on it, calls RolesLocalService.CreateRole and ignores whatever comes back. It then sets DialogResult to Yes regardless. The nearby comment says validation failures keep the dialog open, but nothing in this path does that for the CreateRole step. CreateRole appears to return a result carrying Success and an Error with a message. I should confirm that against the service before relying on it.

I'll capture that result and stop early when Success is false. On failure I'll show Error.message through I18N.I18N._ in an XtraMessageBox with the "提示" caption, which probably matches how the dialog already reports validation problems. Returning before DialogResult is set keeps the dialog open so the user can fix the input and retry. I'll also update the comment so it says Yes comes only after success. A test should check that a failing CreateRole leaves DialogResult unset and shows the message, and that a successful one yields Yes.